The Data Viewer's channel buttons get slower and less stable the longer it is used. Every refresh of the channel buttons, and every channel selection in the distribution view, loads fresh button images from disk. The images they replace are never released, so graphics handles pile up and the image files stay locked. Separately, when a range has more rows than the display sample limit, the downsampled set can still exceed that limit. Both methods also swallow exceptions silently, which makes failures impossible to diagnose. Images should be released once no panel shows them, downsampling should respect the limit, and errors should be logged.

Today, InitButtonsAndGraphsFromActive loops over the channels and assigns new BackgroundImage values to four panels per channel: the hidden and shown master-graph panels, the tiled-graph panel and the distribution-graph panel. Each image comes from Image.FromFile. The channel-selection handler does the same for the previously selected distribution panel and for the clicked one. Nothing ever disposes the outgoing images. Image.FromFile holds a GDI+ handle and keeps the source file locked until dispose. Each refresh or click therefore leaks, and the leak is per channel, per panel.

Disposing the old image straight away is risky because images are shared. In the inactive branch, one Image.FromFile result is chain-assigned to all four panels for a channel. The other branches probably share instances too. If I dispose an image that another panel still shows, the next paint of that panel fails. So I capture all four old images for channel i before any reassignment. After the new images are in place, I dispose an old image only if none of that channel's four panels still refers to it. A small helper that checks those four BackgroundImage references keeps this readable and lets the selection handler reuse it. The handler works from the 1-based channel numbers selectedChannel and selCH, so it passes those minus one.

Some edge cases need care. When several old references point to the same image, the helper runs on it more than once. The first call disposes it, and the later calls dispose an already-disposed Image, which is probably harmless but still worth a check. A null BackgroundImage has to be skipped. The check only covers the four panels of the same channel. That assumes images are never shared across channels, which fits how they are loaded per channel here, but I should confirm nothing else in the project keeps hold of these instances. Disposal has to happen before InvalidateAndRefreshControl, so nothing repaints with a disposed image still attached.

The downsampling in DisplayRange_DownSampleIfNeeded computes the step as the floor of numSourceRows divided by displaySampleLimit. It then keeps rows whose ID is a multiple of that step, plus ID 1 and the last ID. Floor makes the step too small whenever the ratio is not a whole number. For example, a row count just under twice the limit still gives a step of one, so nothing gets thinned. Using the ceiling keeps the selected count at or below the limit, apart from the two endpoint rows that are always added. The WHERE clause itself does not change.

Both try blocks currently catch Exception and do nothing. I am already touching these methods, and a failed image load or query now goes unnoticed, so I am adding a log line to each catch through Define.Logging.LogToFile and GetExceptionAsLogString. Each message names the method. I still need to check that those logging helpers have the signatures I expect.

For tests, the first thing to show is that calling InitButtonsAndGraphsFromActive and switching the selected channel many times does not grow the process's GDI handle count. The button image files should also become unlocked once they are replaced. All panels must still paint correctly afterwards. That includes channels whose four panels share one image, since a wrongly disposed image would show up as a paint exception. For downsampling, a test should take row counts that are not exact multiples of the limit and confirm the returned count stays at or below the limit plus the two endpoints. Finally, forcing an exception in either method should write a log entry.